The function that strips the appended owner footer from a stored text value works correctly, but its local names (`eol`, `eo`) are cryptic and read like "end of line." They should be renamed for readability, together with similar cleanups elsewhere, and behaviour must not change.

The function returns an empty string for null or empty input. Otherwise it looks for the first "\nХозяин:" marker and the first "\nOwner:" marker. It discards the English match unless the text after the newline passes IsDriveLifePayload. It then cuts at whichever valid marker comes first, or returns the value unchanged if there is none. The logic is fine. The trouble is that `eol` suggests an end-of-line index when it is really the cut position, and `eo` says nothing at all. I am renaming them to `cut` and `englishCut`. I am deliberately not restructuring anything, such as switching to a min helper, because the exact order of the checks and the `+ 1` offset carry the behaviour.

Nearby code gets the same treatment: `finished` becomes `lotObjects`, and a redundant cast goes. A test should confirm that a Russian-only footer, an English footer with a valid payload, an English footer rejected by IsDriveLifePayload, and both markers in either order still give the same prefixes as before.